The tool bar's consumables do not behave as the design calls for. The gun fires for only 5 seconds at level 1 when it should last 8. The energy ball gives the helpers a timed speed-up, when it should strike the enemy at once like the gun and bombs. The gun, money bag, energy ball and drink also sit in different bar slots from the design. Players should get the intended tools in the intended places. The end-to-end test must pin down the new behaviour so it does not drift back.

The end-to-end test walks the tool bar slot by slot. Today it taps slot 3 for the gun, checks setting 752 and waits 5 seconds for the gun to go away. It taps slot 4 for the money bag. It taps slot 2 for the drink (effect 10), slot 5 for the food (effect 9) and slot 1 for the energy ball, expecting a helper speed-up shown as effect 11. The redesigned bar puts the gun in slot 1, the money bag in slot 3, the energy ball in slot 2 and the drink in slot 4, with the food staying in slot 5. The gun lasts 8 seconds at level 1, and the energy ball becomes an instant strike with no timer.

I update the test to the new layout rather than keeping the old slot numbers, because the old numbers encode the layout I am changing. The gun now lives in slot 1, so its per-slot counter should be setting 751, not 752. Its active window becomes 8 seconds, so the test waits 8 before checking the gun is gone. The energy ball no longer leaves an effect, so the effect 11 check goes. In its place I take a fresh snapshot of kills and enemy HP just before tapping slot 2. The assertion is the same one the gun uses: HP dropped or kills rose. That allows for the hit finishing the enemy and respawning it, and for other damage earlier in the test.

The closing checks stay as they are. Every slot shows "x2", settings 750 through 755 are all 2, and setting 118 is 6. The reshuffle must leave each tool's count and the total untouched. The runtime side still needs its own changes: the tool table order, the gun duration, and the energy ball's handler, which must deal damage instead of applying a buff.